The event field in InitOnce that holds the Heyzap incentivized ad display listener has a misspelled name, "incentiviced". That makes the code harder to read and to search for next to the correctly spelled HZIncentivizedAd types and the IncentivizedAdInit_listener method. The spelling should be corrected without changing behaviour.

InitOnce declares the event field incentivicedDisplayListener, of type HZIncentivizedAd.AdDisplayListener. During initialization, after HeyzapAds.Start, it adds IncentivizedAdInit_listener to that field and passes it to HZIncentivizedAd.SetDisplayListener before the fetch calls. The only problem is the misspelling. Everything around it says "Incentivized", so a search for "incentivized" skips this field and anyone reading the code trips over it.

I rename the field to incentivizedDisplayListener and update both places it is used: the subscription and the SetDisplayListener call. The field has no access modifier, so it defaults to private. That makes a project-wide rename simple and safe, since nothing outside the class can reference it. Even so, I will search the project to confirm no other references exist, and I will check that no serialized data depends on the name. There is no behaviour to pin down with a test. The check is that the project compiles and that the reward listener is still registered when the incentivized ad is shown.